A few methods in the enrollment client assign a result to a local variable and return it on the next line, or declare a variable and assign it separately. This adds noise without adding meaning. Tidy these spots so the certificate-loading methods, getAdminSecret, and the JSON handling in _makeRequest read more directly. Behaviour, signatures and error handling must stay exactly as they are.

Several methods build a value into a temporary only to return it at once. The PEM-loading method puts the certificate bytes into a new X509Certificate2 held in x509cert. enroll_p12 does the same with the base64-decoded PKCS#12 data, its password and X509KeyStorageFlags.Exportable. getAdminSecret pulls "secret" out of the _makeRequest("action=scsecret") result into a local before returning it. In _makeRequest, json_data is declared on one line and assigned from DeserializeObject on the next. I plan to return each expression directly and to declare json_data where it is assigned. I am keeping the explicit Dictionary type there rather than switching to var, to match the style of the surrounding code.

The constructor arguments, the flags and the casts must stay the same, so exceptions from bad base64, a wrong password or a missing key arise exactly as before. The as-cast and the status check that follows also stay untouched. Since nothing observable changes, any existing tests of enrollment, secret retrieval and the non-OK status path should still pass without edits. No callers need to change.